Several test classes build their temporary file paths by hand, and SaveLoadTests keeps its own private copy of that logic. None of these copies creates the temp folder first. Temp paths should come from one shared place that always works. Separately, red-smoke pixel checks capture the whole map just to inspect a small patch.

Today SaveLoadTests has a private TempFile that combines the temp path with "ShotgunPinboardTests" and deletes the file. OverviewTests and PilotAircraftMarkerTests repeat the same two lines inline. Only MakeImage in the Ui module creates the folder. If a test that saves a brief, pilot or aircraft file runs before anything calls MakeImage, the delete probably throws because the folder does not exist. I will move TempFile into the Ui module: it creates the folder, deletes any leftover file, and returns the path. MakeImage will call it, and the three test classes will use it instead of their own copies. A test should pin down that each of those saves still writes to a fresh file.

While I'm in Ui, Screenshot always grabs the whole control. RedPixels only looks at a 31 by 31 square around a point. I will give Screenshot an area rectangle and copy just that part of the screen. RedPixels will then loop from 0 to 30 in its own coordinates. This avoids capturing the full map for every check, and the count it takes stays the same.